Varjo marker data comes back wrong on the managed side. The MarkerObject struct places its fields at offsets that assume a 64-byte transform and vectors 16 bytes apart. In this build a dmat4 is twelve doubles (96 bytes) and a dvec3 is three doubles (24 bytes). As a result, size, velocity, angular velocity, acceleration, timestamp, confidence, the flag sets and the id are read from the wrong bytes. The struct must match the native marker layout exactly so that marker poses, flags and ids read from a headset can be trusted.

MarkerObject uses LayoutKind.Explicit with hard-coded FieldOffset values. The transform sits at 0 and size at 64. The four dvec3 fields are 16 bytes apart (64, 80, 96, 112). timestamp is at 128, confidence at 136, pose_flags at 144, flags at 148 and id at 152. The comments call the 16-byte spacing a contract with the native struct rather than something taken from the C# size of dvec3. That is the root of the problem. A dmat4 here is twelve doubles, so the transform covers bytes 0 to 95, and each dvec3 is 24 bytes. With explicit offsets, the runtime keeps whatever overlap or gap the numbers describe. So size currently overlaps the tail of the transform, each vector overlaps the next, and everything after them is shifted.

I will recompute every offset from the real sizes. The transform stays at 0. The vectors go at 96, 120, 144 and 168. timestamp goes at 192 and confidence at 200, each 8 bytes, which puts pose_flags at 208. pose_flags is a 4-byte int, so flags goes at 212 and the 32-bit id at 216. I will also rewrite the doc comments so they state the byte ranges and explain that the spacing follows the size of three doubles. I am keeping the explicit layout rather than switching to sequential, because the offsets should stay visible and checkable against the native side. Whether the native struct adds padding after id is something I still need to confirm. The field-by-field copy method below reads fields by name, so it probably does not need to change.

A test should cover the full round trip. It should build markers with distinct values in every field and pass an array of them to the native stub through vr_set_markers. Then it should read them back through the Varjo marker API and check the translation, size, velocity, timestamp, confidence, pose flags and id. Any offset mismatch would show up as a corrupted value. Asserting Marshal.OffsetOf for each field would also pin down the layout directly.